The generated interop wrappers do not compile against the current runtime interop library, because `il2cpp_runtime_invoke` now declares its exception slot as an `out` parameter while every call site still passes that slot by `ref`. The wrappers in this file and the sibling files need to build again and behave as before. After a native call, any exception must still surface as a managed throw.

In this file, the `Url` getter and the string constructor each call `IL2CPP.il2cpp_runtime_invoke`. They pass the method info pointer, the non-null native pointer of `this`, and the argument block. The last argument, `num`, is passed with `ref`. Right after each call, `Il2CppException.RaiseExceptionIfNecessary(num)` rethrows any native exception. C# does not let a `ref` argument bind to an `out` parameter. Once the binding declares the exception slot as `out`, each of these call sites stops compiling. The fix is to change the modifier to `out` at each call and leave everything else as it is.

I am keeping `num` initialized to `default(IntPtr)`. The compiler no longer needs it, but it does no harm, and it keeps this file consistent with the others. I considered adding a `ref` overload as a shim. I decided against it, because `out` states the contract better: the native side always writes the slot. The same edit is needed in every generated wrapper, including value-type ones like `CollectionOfferItem` and `ConversationDeleted` that unbox the receiver first, and the rest still needs a sweep. A build of the whole assembly is the real check. A small test could also confirm two things: that a native throw from the constructor still becomes a managed exception, and that `Url` returns the string the constructor was given.